The Polon 4500 driver's tests describe a protocol that is out of step with the panel in three places. After the panel answers the link test with SYN, the driver should close the test with EOT before it asks for state. A discard (reset) frame should reach only the items that belong to the panel that sent it, not items configured for another panel address. A truncated frame must not stall reception, and the next complete frame should still be processed. The tests should state all three so that regressions show up.

Today the `LinkUp` helper reads the ENQ, writes SYN (0x16), and then expects exactly six bytes back. Those are STX, 'S', the `StateCommand.Request` byte, ETX and the two LRC characters '5' '1'. The link supervision test compares against that same six-byte array. The panel protocol requires the driver to end the link test with EOT (0x04) before it starts the state request, so the expected sequence becomes seven bytes with 4 first. I am changing both the helper and the expected array together. Otherwise the helper would leave the trailing '1' unread and the next test's reads would shift by a byte.

The discard test currently only checks that both PL_4500 and PL_DETECTOR4500 produce DISCARD from a frame sent to panel 1. That would pass even if the driver broadcast the discard to every item it knows. To pin down the per-panel scoping, I am adding a second PL_4500 item with id 4 and `ppk_addr<2>` before the link comes up. I then assert that no DISCARD with SourceId "4" arrives within 500 ms. The test's name changes to say the discard reaches every item of its own panel, not every item. A short negative wait is the practical choice here. A longer one would slow the suite, and the real DISCARDs have already arrived by the time the check runs.

For the broken-frame case, I send only the first ten bytes of a valid fire frame for detector 1001 in loop 3, then pause 300 ms, then send the full frame with text "Czujka". The test requires that a FIRE from PL_DETECTOR4500 arrives with param0 equal to "Czujka". This covers a parser that would otherwise keep the partial bytes and glue the next STX onto them, or wait forever for an ETX. The driver probably needs to resync on a new STX or time out partial frames. Whichever it does, the test only checks the outcome.

I am not touching the driver in this step. Whether it already sends EOT, scopes discards by `ppk_addr` and recovers from truncated frames still needs checking against these tests.